The network client leaks sockets and can come back to life after it has been told to stop. If Disconnect is called while a connect is still in progress, the connection can complete afterwards and the client treats it as live. A socket that has lost its connection is never closed, and a failed connect leaves its socket open too. Reconnecting also drops the previous socket without closing it. After a disconnect, the late connection should be closed and ignored. Every socket the client opens should be closed when it is no longer used.

Right now CloseSocket shuts down and closes the socket only when socket.Connected is true. A socket whose connection dropped, or one still connecting, is just forgotten. ConnectAsync sets mSocket to null and never closes the old socket. ConnectCallback calls OnConnect on whatever socket finishes EndConnect, even after a Disconnect. On a SocketException it logs and reports Disconnected but never closes the socket. So a peer can accept a connection the client already abandoned, and the client adopts it.

I'll record the socket of the connect in progress in a field, mConnecting. CloseSocket clears it, and ConnectAsync sets it to each new socket. In the callback, a socket that is no longer mConnecting was disconnected or replaced, so it is closed and we return without calling OnConnect. I prefer this to a status check because the status alone can't tell an old connect from a newer one. CloseSocket will always call Close and only guard Shutdown with Connected, all inside one try. ConnectAsync calls CloseSocket first instead of just dropping the reference. The exception path closes the socket it got from AsyncState.

Tests should cover a Disconnect right after Connect against a real listener. The accepted peer should then read zero bytes, Connected should stay false, and the handler should see Disconnected. A request object should also call back once per request, whether refused or answered, and a stale reply must not answer a later refused request. The request side probably needs a look alongside this.